The menu renderer stores its menu item background brush in a private field spelled `manuItemBrush`, a typo for "menu". It makes the code harder to search and read. Fix the spelling so the name says what the brush is for. Behaviour and colours must stay exactly the same.

The class keeps a private `Brush manuItemBrush` and creates it in the constructor as a `SolidBrush` with `Color.FromArgb(223, 237, 254)`, next to the gradient colours. The only problem is the misspelled name. Other controls in the toolkit are getting the same clean-up, such as the slider's `gradientBrush_adjusBar` fields. A rename is the whole fix. The field is private, so nothing outside the class can depend on it, and I don't need an alias or a deprecation path.

I rename the declaration and the constructor assignment to `menuItemBrush`. Then I search the rest of the class for every read of the old name: paint routines that fill menu item backgrounds, and any Dispose or cleanup that releases the brush. Each of those has to switch as well, or the build breaks. No test is needed beyond a clean compile and a quick visual check that menu items still paint in the same light blue.